Opening the print wizard, or changing the paper size in its print dialog, requires a device context from the printer driver. Where the driver is missing or unusable, as in automated runs, the wizard fails. Page geometry should come from page settings instead, without touching the device.

When the chosen paper name differs from the stored one, the code takes the new PaperSize from dlgPrint.PrinterSettings.DefaultPageSettings. It then fills PrintableArea from CreateMeasurementGraphics().VisibleClipBounds. The wizard's setup code does the same with pd.PrinterSettings. That call builds a Graphics object on the printer driver, which needs a working device. The Graphics is also never disposed, so each call probably leaks a handle.

DefaultPageSettings.Bounds gives the page rectangle from the settings alone, and it already reflects the paper size just chosen. I'm switching both places to it so the two stay consistent. Bounds is an integer Rectangle, and I expect the implicit conversion to RectangleF to cover PrintableArea, but that needs a check. Bounds is the full page, not the hardware-clipped area, and may differ from the old value. The hardware offset still comes separately through PrintOffset, but I still need to look at whether layout code relied on the clipped size. A test should drive the Print verb from My Pictures with two selected images. It should check that the wizard opens on ReviewPage and that SelectedPicturesForPrint holds exactly those files in order.